Asking the schema service about Triggers fails: the schema ships no triggers, yet the request ends in "Invalid schema object type requested for file count." That matters now that system tables are reloaded by walking several object types. Triggers should come back as "nothing there", not as an error.

The switch maps each handled SchemaObjectTypeEnum to a collection on SchemaDto, such as SchemaDto.Views. Any type without a case, Triggers included, falls through to the default and throws an ArgumentException. Triggers is a valid enum value, and the shipped schema simply has none, so throwing is wrong. I'll give Triggers its own case that returns null straight away, with a short comment saying the schema has no triggers. I'll keep the default throw so genuinely unknown values still fail loudly. Callers of this lookup, such as GetFiles and GetFileCount, probably need a check that they treat null as empty rather than dereferencing it.

In the constructor I'm typing the local as MemoryStream to match what ResourceService.GetResourceStream probably returns now. The SerializeFromXmlStream call stays the same. A test should check that Triggers yields no files and a zero count, and that an unhandled enum value still throws.